The Discover screen picks and orders its taxonomies through the old `displayOnScreen == "discover"` marker and sorts them by `priority`. The taxonomy data now carries a per-screen order for Discover. The screen should use that order to choose its taxonomies and rank them, so the first taxonomy shown, which drives the Discover shelves, is the intended one.

Right now the source-categories builder asks `taxonomyTable.SelectItems` for taxonomies whose `displayOnScreen` equals "discover" and sorts them by `priority`. The comment above it relies on that order: the first taxonomy is the one that drives the Discover shelves. The taxonomy model now has screen-specific order fields. The search-side builder is moving from `isFilter` to `searchScreenOrder > 0`, so Discover should follow the same pattern with `discoverScreenOrder`. I'll filter on `discoverScreenOrder > 0` and sort by that same field. Zero or negative then means "not on Discover", and ascending order decides which taxonomy comes first.

I keep using the named `sortBy:` and `lang:` arguments of the convenience `SelectItems` overload, so the call shape stays the same. The "Order by priority" comment and the one above it probably need updating to say discover order. Two taxonomies with equal order values would tie, and how the table breaks ties still needs a look. A test should confirm that a taxonomy with order 0 is excluded, and that the lowest positive order comes first and drives the shelves.